Two edge cases misbehave during play. When the ball has no owner, calling shoot on the ball controller should leave the ball's velocity exactly as it was. When a bot turns offensive and some entries in its list of shoot positions are missing, it should still pick a real shoot position instead of a null target. Neither case should log engine errors.

The bot's offensive behaviour chooses its target at random from VisitingShootPositions, probably without checking the entry it draws. If that entry is null, the bot takes a null target and probably logs errors further on. My fix is to draw again whenever a null entry comes up. I could filter the list once up front, but redrawing keeps the existing random selection as it is. The risky case is a list where every entry is null, which would loop forever, so the redraw needs a bound or a fallback. For ball shooting, shoot probably reads playerOwner without checking it. I want shoot to return at once when there is no owner, so the ball keeps its velocity.

To test the bot case, I null the first two shoot positions and seed UnityEngine.Random.generator with a fixed System.Random so the draw is repeatable. Then I check that the target is one of the entries after the first two and that Engine.errors is empty. For the ball case, I shoot with no owner and assert the velocity is unchanged. The match setup test should also assert that Engine.errors is empty, so stray logged errors show up as test failures.